Session history for logged SQL commands can be lost or corrupted. A periodic save runs on a thread-pool thread while commands are still being queued, or while another save or the shutdown flush is in progress. Queuing and saving should never overlap, so every history entry reaches the file intact.

Right now `sqlHistoryCommands` is enqueued with no synchronization. When `FileSaveInterval` is zero or less, `Save()` runs straight away. Otherwise a timer batches the writes, and its tick calls save on a thread-pool thread. That means an enqueue on the caller's thread can race the tick draining the queue. Two saves can also interleave writes to the file. The shutdown path disables the timer first, and its comment claims this prevents overlap. It doesn't: a tick that has already started keeps running, so the final flush can collide with it.

I'll use the existing `fileWriteLock` to guard three places: the enqueue, the immediate save, and the shutdown save. That gives one lock for queue access and file writes, which is simpler than adding a concurrent queue alongside a separate file lock. I'll reword the shutdown comment so it says the lock waits for an in-flight tick. The timer's tick handler probably needs to take the same lock too. I still need to check that, and also check that `Save()` doesn't take the lock itself, since a non-reentrant change there could cause trouble. A test should hammer adds while ticks fire and check that every command appears exactly once in the file.